The component that sizes chairlift lines re-checks every frame for a missing renderer, camera, points, application or coordinate system. It also treats a one-point line as a special case and falls back to a scale of 1. These guards hide setup mistakes and clutter a very small script. I want it lean, like the other map code being tidied now: get its renderer once, then size the line each frame from the camera's distance to the nearest point.

Right now Update fetches the LineRenderer lazily and returns early when the renderer, cam or Points is missing or empty. For a single point it measures the distance directly; otherwise it calls Mathfx.GetNearestPoint. If BaseApplication or its CoordSystem is missing, it uses a scale of 1. The width is then the larger of cMinWidth times the scale and the distance times cWidthPerDistance. None of these guards should fire in a correctly built scene, and the surrounding code already assumes the application exists (MapObject's constructor reads Disp3D directly). So I fetch the renderer in Awake, drop the early returns and the fallback scale, and always go through GetNearestPoint. I also fold the two constants' doc comments into one.

There are edge cases. Awake only finds the renderer if the LineRenderer is already on the object when this component is added, so the code that creates chairlift lines still needs a look at the order in which it adds them. An empty or null Points array now throws instead of quietly skipping, and I still need to check that GetNearestPoint handles a one-element array the way the direct distance did. A test should fix the width to the larger of the scaled minimum and distance times 0.002, for a near camera and a far one, and with a single-point line.